In the EC smart fan selection panel, the altitude and temperature boxes fight each other. When the altitude changes, the air density is worked out from a temperature guessed from the altitude. The temperature the user typed is ignored, so the density is wrong for anyone who entered a real temperature. When the temperature changes, the density reads the altitude box directly, so an empty or half-typed altitude throws. Separately, downloading the import template onto a file that is open or read-only crashes instead of telling the user. Both inputs should feed the density, and failures should be reported.

Today the altitude handler in FanSmart computes temperature as 20 minus 0.0065 times the altitude. It never looks at SelectionFanRequestModel.Temperature. So a user who first enters 35 °C and then types an altitude gets a density for a standard-atmosphere temperature instead. The old comment's example spells this out: at 1000 m it assumes 13.5 °C and gives about 1.086. The temperature handler has the opposite problem. It takes the temperature from its own box but pulls the altitude straight from AltitudeTxtBox.Text via Convert.ToDouble, and a comment already admits this throws when that box is empty or not a number. The two handlers each read the altitude from a textbox, and neither reads the other value from the model. The last handler to fire decides which inconsistent result wins.

The fix is for each handler to read the other quantity from the request model, which holds the last value that passed validation. Altitude uses the model's Temperature, and temperature uses the model's Altitude. Coupling them through textboxes would keep the parse failure. Keeping the lapse-rate guess would keep discarding user input. The default is probably 20 °C until a temperature is entered, so behaviour at first use should match the old baseline at sea level. That is worth confirming in the model's initialiser. With this change, 1000 m at 20 °C gives 1.2 × 0.885 ≈ 1.062, and I'll update the worked example in the comment to match. The density formula and its rounding to three decimals stay as they are.

The same pattern exists in the other selection controls. The EC right-content panel and both AC panels derive temperature from altitude too, so I'll apply the same change there to keep densities consistent across screens. The AC smart panel's temperature handler already reads the altitude box, but only after a TryParse that returns early. So there I only need to reword the comment, which no longer contrasts with the altitude handler. The AC models store Altitude and Temperature as strings, so Convert.ToDouble on them must still parse cleanly. I should check that nothing writes an unparseable value there.

For TemplateDownload_Click, File.Copy with overwrite set throws when the target is locked by Excel or marked read-only. I'll wrap it and show the message through Growl.Error, then return before the success MessageBox, so the user is not told it worked. The SaveFileDialog is IDisposable and was never disposed, so a using declaration fits here. The AC template download gets the same treatment.

Tests should pin down the following. Entering a temperature, then an altitude, yields a density based on that temperature. Entering a temperature while the altitude box is empty no longer throws and uses the last stored altitude. With defaults, 0 m gives 1.2 and 1000 m gives 1.062. A copy onto a locked file produces an error notice rather than an exception or the success dialog.